The MoveSpeed range error names the wrong upper limit: it says 10.0, but values up to 100.0 pass. Also, before the shared memory is attached, the stored handle is zero, which outside Windows means standard input. An unattached game should hold an invalid handle.

The check in the settings code rejects fMoveSpeed above 100.0f or below 0.2f. The message, though, reports the range as 0.2...10.0, so a user who sets 150 and gets quit has been told the wrong limit. The message should read 100.0 to match the comparison. The comparison itself stays unchanged.

The field hHandle is a default IntPtr, so it is zero. The failure path in Attach probably rebuilds sHandle from hHandle to mark that nothing is attached. A zero handle is not the invalid value, and on a non-Windows run it is standard input. Closing that SafeFileHandle would close stdin, and Update and UpdateCommands would likely treat the game as attached. Initializing hHandle to new IntPtr(-1), INVALID_HANDLE_VALUE, fixes this at the one source, with no separate constant at each use. I still need to check the other places that read hHandle.

Tests should pin two things. MoveSpeed=150 shows the 0.2...100.0 message and quits. A version mismatch leaves nothing attached, so later updates report that they cannot access shared memory.